The custom save notification (the message sent to m_hSendWnd in custom save mode, from both the save button and its menu counterpart) no longer goes through Windows' own SendMessage on Windows whenever the target window belongs to this process. That detour exists only because Mono's user32 delivers nothing. On Windows, real user32 behaviour is wanted for every target, including the normal cross-thread handling. The in-process delivery should happen only on Mono. The public SendMessage should again be the plain user32 call, matching how the COM lookups now try the real API first.

Today the public SendMessage is a managed wrapper over a private user32 import. For any handle that Control.FromHandle resolves, on every platform, it reflects into Control's non-public WndProc and calls it directly with a built Message, returning its Result. Only foreign windows reach user32. On Windows this replaces a working system call with a direct method call on the caller's thread. That skips what SendMessage does, such as marshalling to the window's owning thread and passing through any subclassing of the native window. It also changes the meaning of a public member that still looks like the user32 API.

I want SendMessage to be the bare DllImport again, public and named as before. I will put the Mono workaround in a private helper, SendInProcess. It resolves the control only when Environment.OSVersion.Platform is PlatformID.Unix. If it finds one, it invokes WndProc with zero wParam and lParam and reports true. Otherwise it reports false, and the caller falls back to SendMessage. Zeros are enough because both call sites always pass 0 for both parameters, and neither uses the return value, so the helper need not return Result. I prefer this to keeping the platform test inside the wrapper: the wrapper would still fake a Win32 signature, and the split matches the other files, which now call Type.GetTypeFromProgID directly and use the folder search only on NotImplementedException.

Both m_bSaveCustom branches have to call the helper first and then SendMessage, so that exactly one delivery happens either way. On Unix, a handle that is not one of this process's controls still goes to user32. It silently does nothing there, as before. A test should show that on Mono, clicking save or the menu item in custom save mode makes the target form's WndProc see m_nSaveMessageID exactly once. It should also show that nothing is sent when m_bSaveCustom is false. On Windows, the message should arrive through the normal message path.